In the cluster connection type, two computed properties use single-letter locals: the list of secrets a connection needs and the running hash behind its identity color. The color calculation also casts the remainder through an extra integer conversion before converting it to the color enum, which it does not need. This makes the code harder to read and review than the surrounding, well-commented code. I want clearer local names and the needless conversion gone. Behaviour must not change: the same secrets in the same order, and every existing id keeps its color.

The secrets getter builds a list named s. It adds Password when Security.UsesPassword holds. It adds KeyPassword only when Security.Tls?.Identity.HasPassword == true, so a null Tls counts as no key password. It adds ClientSecret when Security.OAuth is set, then SshPassword and SshKeyPassphrase from a possibly null Tunnel with the same == true pattern, and returns a spread of the list. The color getter starts a uint h at Basis and, for each byte of the id's canonical UTF-8 form, computes unchecked((h ^ b) * Prime). It then takes the remainder by the count of IdentityColor values and converts it with (IdentityColor)(int)(...).

Nothing here is broken; it is a naming and clarity issue. The comments talk about "the hash" and the secrets, but the code says h and s, so a reader has to map one to the other. I am renaming s to secrets and h to hash rather than restructuring anything. For example, I could replace the AddRange-of-conditional-collection pattern with plain if statements. The comments are written around that pattern, though, and I want this to stay a pure rename. It also matches a similar cleanup elsewhere, where a misleading local in the config-change code becomes setValue and the oddly named MSK regex method gets a clearer name.

The (int) step can go because C# allows an explicit conversion from uint straight to an enum type. The remainder is always below the member count, so it fits in any underlying type the enum probably has. The result is the same value with or without the intermediate int. The existing comment about the modulus never going negative still holds. The unchecked multiplication is untouched, so a checked build behaves as before.

No other code should need to change, since both renames are local to their getters. Tests should pin down behaviour, not names. The secrets list should keep the same entries and order across the combinations: no Tls, a Tls identity with a password, OAuth present, no tunnel, and a tunnel using both password and passphrase. For a fixed id, the color should match the value it had before, so the removed conversion cannot shift any color.